The business filter carries a loading type, an input threshold and ids, but nothing about how the load should behave. It has no unit conversion, farm-group merge level, rights restriction, used-only loading or data kinds. Callers need to set these on the filter so loads honour them.

Today the business filter class holds the input threshold and a few other settings, and Clone is a plain MemberwiseClone. Loads that need to know how units are converted, how merged farm groups are read, whether user rights apply, whether only used data is loaded, or which kinds of data to take have nowhere on the filter to read that from. I add five settable properties. UnitConversionMode comes from the List.Unit namespace. MergeLevel is a new enum under Third.MergeFarmGroup, and its default of 0 is None, so a filter that never sets it merges nothing. ApplyRights and OnlyLoadUsed are bool?, so null can mean "not specified" as distinct from false. The last is DataKinds.

MemberwiseClone copies all five properties, and the two nullables and the enums copy by value, so Clone needs no change. PVUser moves into Common.Third, so the usings that name it probably still need a look. A test should pin that a fresh filter has MergeLevel.None and null for the two booleans, and that Clone carries every new property across.